The logger's protocol box only offers DCON, even though the monitor can already run Modbus RTU and ASCII commands. A config file that uses those protocols therefore can't show or select them. Also, when a Modbus command string can't be turned into bytes, monitoring stops but the log file stays open, so a later Start fails. Finally, file paths that use forward slashes aren't split correctly when saving or loading a config. All three need fixing.

Today cboProtocol is filled with the single item "DCON". A loaded RTU row can't be reflected in the combo, and a user can't pick RTU or ASCII by hand. Adding "RTU" and "ASCII" after "DCON" keeps DCON at index 0, so anything that relies on the first entry is unaffected. A test should load a Modbus-only CSV and check that cboProtocol's Text reads "RTU".

In runMonitor, the catch around the Modbus byte conversion raises "Command String Format Error", closes the port and returns early. Its own comment admits that the log file closing at the end of the method is skipped. The useLog writer is left open, and a second Start probably can't reopen the same file. I could restructure the method into a try/finally, but that reshapes a long loop for one early exit. Instead I flush and close fPattern.useLog right there, guarded by the existing fileClosed flag so it never closes twice. The report list update at the end is still skipped, and I'll reword the comment to say so. The test should press Stop, then Start again, and expect the same single error message rather than a file-in-use failure.

The save and load handlers split FileName on '\\' alone. A path written with '/' ends up whole in the file name, and the folder comes out empty. Splitting on both separators fixes the name and the folder. Tests that set configFile directly should load their own CSV, since configFile is static.